The canvas that draws connection lines keeps a list named `list_int`, alongside `listPoint`, `listBrush` and `isCgColor`. The name says nothing about what the list holds, which is the colour/selection index compared against `moveId` when a line's pen is picked. The line-hop helper also has the misleading name `Moveline`, plus a leftover `list_double` and a dead `X_Max` variable. Anyone maintaining the drag-and-connect code has to work out these meanings from scratch. I want these members renamed to say what they mean, with no change to how lines are drawn, removed or recoloured.

In this file, the code that adds or removes a connection keeps four parallel lists on `canvas` in step. On removal it looks up `index` in `canvas.listPoint` and removes that slot from `listPoint`, `list_int`, `isCgColor` and `listBrush`. On adding, it appends either `Id - FinalConst.MAX_OUTPUT_Module` or `com` to `list_int`, sets `moveId` to the same value, and calls `InvalidateVisual`. On the canvas side, `list_int[v]` is compared with `moveId` to decide whether a line gets the highlight pen `scb_Moveline`. So it is a colour index, and I'm renaming it `listColorIndex`. I'm not converting the parallel lists into a single record type, even though the lockstep `RemoveAt` calls suggest one. That would change every call site and the draw loop, and this task is only about naming.

The rename is public, so every reference has to follow: the declaration, the draw loop, and the three remove paths and two add paths here. Other files may also touch `list_int`. I still need to search the project for it, because one missed reference breaks the build. On the canvas, I'm renaming `Moveline` to `AddHops` and `list_double` to `listCrossY`. `X_Max` only fed the add, so the Y value can be pushed directly. The `squareRc = mar` local in that method also looks unused, but I need to check that it has no later reference before dropping it.

Behaviour should not change at all. Where `RemoveAt(index)` is called, the order of the lists matters only for indices, and each list stays in the same position relative to the others. A test, or a manual check, should confirm three things: adding, moving and deleting connections keeps `listPoint`, `listBrush`, `isCgColor` and `listColorIndex` at equal length; the moved line still gets the highlight pen; and hop arcs still appear where lines cross.